The Activated handler on the master password request form is still named frmTestModalOpacity_Activated, apparently left over from an earlier test form. The name should match the form it belongs to, so readers and anyone searching the code are not misled.

Right now the form's Activated event is wired in the designer code to frmTestModalOpacity_Activated. That handler plays the master-password-request show sound under some condition, and its comment warns that handling Activated can make bugs hard to diagnose. Other handlers on the same form already use the frmEnhancedMasterPasswordRequest_ prefix, for example frmEnhancedMasterPasswordRequest_KeyDown. So the "TestModalOpacity" name is an inconsistency that suggests the code lives on a different form. I'll rename it to frmEnhancedMasterPasswordRequest_Activated, which follows the existing convention.

This is a pure rename, and the body stays untouched. The designer's Activated += subscription has to change in the same step or the build breaks, and the trailing "end of event handler" comment should change along with it. I still need to search the project for any other reference to the old name. There is no new behaviour to test. A quick check that the form builds, opens, and still plays its show sound on activation is enough.